Text in WMF files written with a non-Western font charset comes out garbled. Central European (0xEE) text is decoded as Western, Greek, Turkish, Hebrew and Arabic charsets map to the wrong code pages or to none, and OEM text is not recognised. The reader also leaks GDI+ pens: the set-pixel record and text drawing create pens that are never disposed, so handles pile up on large or repeated renders. Each font charset should decode with its proper Windows code page, and every pen should be released after use.

The charset switch in the text path maps the font's charset byte to a code page, and most entries are wrong. 0xEE is EASTERN_EUROPE and should give 1250, not 1252. Greek is 0xA1 and Turkish is 0xA2, but the code has them shifted by one: 0xA2 goes to 1253 and 0xA3 to 1254. Hebrew is 0xB1 (1255) and Arabic is 0xB2 (1256), where the code has 0xB2 going to 862 and 0xB3 going to 710, which is not a Windows code page. OEM is 0xFF, not 0xFE. I am fixing the table in place instead of adding a lookup structure, because the switch is small and the `default` case to 0 already gives a fallback for unknown charsets. 0xBA and 0xCC are correct and stay as they are.

For the pixel record, the code builds a `SolidBrush` and a `Pen` from the same colour. It disposes the brush after `FillRectangle` but hands the pen straight to `SelectPen` with no reference kept, so the pen is never disposed. I will add an `hpen` local next to `hbrush`, select it, and dispose it after the fill. In the text routine, `hbrush1` is disposed after `RestoreState`, and the pen should be disposed there too. I still need to check where the pen in that method is created and make sure it is stored in an `hpen` that starts as null, so that the null-guarded dispose is valid on paths that create no pen.

Tests should render text records with each charset byte and check the decoded strings, including that 0xA3 and 0xB3 now fall back to code page 0. They should also confirm that pixel and text records still draw correctly once their pens are disposed.